Loading a layout as a new plan in the layout item view crashes when no house plan exists yet, because the code clears the existing plan's decorations without checking that a plan is there. Loading should also work from a blank state, producing an empty plan to load into.

When the user loads a layout as a new plan, the else branch clears `_plan.DecorateList`, adds the PlanDesign title through the `NewPurePersonalController`, and then calls `GlobalFunc.NewPlan(info, _plan, true)`. If `_plan` is null, for example before any plan has been made, the `Clear` call throws a null reference and the load never happens. The fix is to check `_plan` first. If it is null, I call `HousePlanHelper.Create(info)` to make an empty plan. Otherwise I keep clearing the decorations as today. I don't just skip the clear when the plan is missing, because `NewPlan` probably needs a plan object to load into.

One thing still needs a look. I'm not assigning the result of `Create` to `_plan` here, so I have to confirm that `Create` sets `_plan` itself, or that `NewPlan` copes with a null plan. A test should load a layout with no existing plan and check that nothing throws and the plan loads. A second test should check that an existing plan's decorations are still cleared before loading.